Every ERP-backed test suite repeats the same block: it writes the ErpStandIn registry environment and builds the test connection with the same env-var fallbacks. When a default changes, every copy has to be edited by hand. The setup should be defined once and shared by all test projects, with no change in behaviour.

Today the JobTests constructor opens the ErpStandIn key under WelralinRegistry.EnvironmentRoot in HKCU and writes DatabaseURL, AppOwner, IFSVersion, User and ConfigDefault. DatabaseURL and User read ERP_DATABASE_URL and ERP_USER, with fixed fallbacks. If AGlobal._gConnection is null, the constructor then builds a WelralinConnection(true, false) whose password comes from ERP_PASSWORD. The same code sits in the JaltaRix, WelveVia, ZenviVio, DocMan, ObdeTra, TemplateBuilder, EdmTests and SignatureManagement tests. I will move it into one shared helper: a settings writer, plus a factory that returns the connection.

I keep the registry write and the connection creation as two separate calls instead of one "log on" helper. The callers guard differently: some check for null, some check Connected != true and also reset _gDbAccess, and some assign the connection unconditionally. Each caller keeps its own guard and its LogOn assertion. The helper has to be reachable from all of these test projects, and the now-unused Registry usings should probably get a look. The existing JobTests logon assertion still covers the result, and it should still pass with and without the ERP_* variables set.